The main-window issue test class still carries a test for L5, the registration reminder appearing over the opened main window. That scenario is no longer meant to be covered here. The class should cover only the L1 clock set back at the start and the main window's save question and pasteboard (M1, M2), and its summary should say exactly that, so readers are not misled about what is tested.

Right now the class summary lists L1, L5, and the save question and pasteboard items M1 and M2. TheRegistrationReminderComesUpOverTheOpenedMainWindow is the L5 test. It installs a LicenseController built through LicensingSessionTests.NewController with a key, runs the whole application on an STA thread through Application.Shared.Run with a CaptureMdiEditor, and waits for a RegistrationReminderDialog. It then checks the dialog's owner and that the host form is visible, clicks mRemind, waits for the dialog to close, exits, and checks a date in the user registration registry. That makes it the one test in the class that depends on the reminder dialog and the registration registry rather than on main-window behaviour. So the scenario probably belongs elsewhere, or is no longer wanted as a requirement for this class.

I am taking the test out entirely rather than reworking it. Keeping a trimmed version would still tie this class to the reminder. I also edit the summary so it drops L5 and reads "L1 clock set back at the start, and the main window's save question and pasteboard (M1, M2)". The L1 test and the tests after it stay as they are. I still need to check whether the Task or controller-related usings, and helpers like Exit, are used by the remaining tests before pruning anything. I should also check whether L5 coverage is needed somewhere else, but that is a separate decision. No new test is needed for this change.